The XML docs and inline comments in the OleDb statement class still describe an older error path. They say Execute throws Telremex.Data.Common.DataException, that a failed SQL build throws MSG_SqlBuilderFailure, and that InsertAfter throws DataException MSG_ComponentNotFound. Callers who read these docs catch the wrong exception type. The docs should name what is actually thrown now, SqlObjectException, so that error handling written against them works.

The code in this class no longer matches its comments. Both Execute overloads are documented with an exception cref to Telremex.Data.Common.DataException. The comment before MapperSqlBuilder talks about an MSG_SqlBuilderFailure throw. The comment in InsertAfter says a missing anchor raises DataException with MSG_ComponentNotFound. Errors now go through ExceptionHelper helpers, which throw, and the exception type callers see is Telremex.Data.SqlObjectException. I plan to retarget both crefs to SqlObjectException. The build-failure comment should say SqlObjectException, and the InsertAfter comment should name ThrowComponentNotFound as what throws when FindKey returns null. That helper name needs a check against ExceptionHelper before I rely on it.

I am not changing behaviour, only words. A blanket rename would be wrong, because the ArgumentNullException and ArgumentException crefs are still accurate and stay as they are. Sibling files have the same stale wording. Some refer to ComponentError.Exclusive. Others hedge about "if Raise returns", which no longer applies now that the helpers always throw. Those files need the same correction so the docs agree everywhere. Some long AddComponent comments there describe slot filling that I cannot confirm, so I would drop them rather than restate them. A test could check that a failed build raises SqlObjectException and that nothing partial is executed.